Parameter and local names in the SellaRex instrument code are vague. Event handlers call the event source `obj`, and local variables use a field-style `m_` prefix. This makes the code harder to read and review. The names should say what each value is, and behaviour must not change.

In this file, `OnSettingsChanged(object obj, SettingEventArgs args)` checks `obj.GetType()` against `SellaRexSettings` and `SellaRexPwmRectifierSettings`, then switches on `args.Setting.Name`. The parameter is the event sender, so `sender` is the conventional name and matches `OnClosing(object sender, CancelEventArgs e)` elsewhere. The handler in the other file gets the same rename so both read alike. The same cleanup applies to the locals named `m_settings`, which look like fields but are not. I'll name them `dfigSettings` because they hold `mainForm.SettingsDfig`. `AddRecord`'s string `obj` becomes `valueText`, since it is text passed to `Convert.ToSingle`.

This is a pure rename. The type checks, switch cases and call order stay as they are. The main risk is missing a use of a name, which the compiler would catch. Existing tests only need to keep passing. I should still check for named-argument callers, which would break if a parameter name changes.